The path-based `MailMessage.Load(string path)` overload is being dropped, so that loading a message only takes a stream and the caller owns the file handle. The SMTP test code still calls it to read `.eml` files from the server's inbox and pickup folders. Those tests need to keep reading the written messages the same way, and stay compiling and passing, once only the stream overload remains.

Right now `SmtpServerFixture.Received` passes `MailMessage.Load` as a method group straight into `Select` over the `.eml` file paths. The pickup-folder test in `SmtpTests` also calls `Load` with the single path it finds. Both depend on the string overload, which just opened the file with `File.OpenRead` and delegated to the stream version. With that overload gone, neither call site compiles. I will do the same open-and-load inline: open each file with `File.OpenRead` inside a `using` and pass the stream to `Load`. A method group no longer works in `Received`, so it needs a lambda with a block body that disposes the stream before returning the parsed message.

Disposal matters here. These are files the server or the pickup directory has just written, and they get read repeatedly across tests. Leaving handles open could get in the way of later cleanup of the folder. In the pickup test, a `using var` keeps the stream open until the method ends. That is harmless, because the assertions only touch the parsed message. `RawReceived` already uses `File.ReadAllText` and does not change. The existing assertions on subject, recipient and connection state pin down the behaviour, so no new test is needed.